The report-printing code carries several casts that do nothing. Examples are the (float) wrapped around expressions that already produce a float when positioning the diaphragm image and the header text, and the (RectangleF) applied to the result of ScaleToFit. They clutter the layout code, and the IDE and analyzers flag them as redundant, which buries warnings that matter. I want these casts cleaned out. The printed output must stay exactly the same: positions, sizes and text placement on the page must not move.

The layout code builds RectangleF values for the diaphragm image in two places. Each time, the left edge is fLeftPos times ps.Graph.ClientPageSize.Width, and the whole product is wrapped in (float). fLeftPos is declared as a float (0.34F), so the product is a float whether Width is float or int, and the outer cast does nothing. The header and address blocks set r1.Y to (float)size.Height/3F. The cast binds to size.Height, not to the quotient, and the divisor is the float literal 3F. That means the division is floating-point with or without the cast, so removing it cannot turn this into integer division.

The (RectangleF) on ScaleToFit(image, possiblerect) should also be redundant. ScaleToFit probably returns RectangleF already. Even if it returned a Rectangle, C# has an implicit conversion from Rectangle to RectangleF, so the assignment would still compile and produce the same value. I still want to check ScaleToFit's signature, just to be sure it isn't returning object or some other type where the cast does real work. If it did, dropping the cast would fail to compile rather than silently change behaviour, so the risk is low.

I'm only removing casts, not reformatting or restructuring these methods. Keeping the edit this narrow makes it easy to verify that every expression evaluates to the same value. I leave the surrounding arithmetic alone, including PageWidth * mr, the fExpectedDiaphragm* calculations and the DrawString/DrawRect calls. Nothing outside this file depends on these expressions, so nothing else needs to change.

For verification, the useful check is that the generated document is identical before and after. The diaphragm image should sit at 0.34 of the client page width with the same width and height. ScaleToFit's result should be drawn at the same rectangle. The "Zenmevel"/"Soldarix" version line, "Voorbeeldbedrijf" and "Voorbeeldlaan 2 " should all land at one third of size.Height. A rendering or export comparison of a sample report would pin this down. A clean build with the redundant-cast warnings gone confirms the cleanup itself.